On the results screen, a flash-offer card opens its details modally, but from there the user can't complete a purchase. Tapping COMPRAR should move on to the "seguro a caminho" checkout page, and going back should return to the details, then closing should return to the results list. We also want an automated test for the flash-offer flow. It should cover a live offer showing its countdown, an expired offer leading to the consultant's WhatsApp link, and buying from the modal details.

Right now the flash-offer cell opens ResultadoCotacaoDetailPage with PushModalAsync on the bare page. A modal page on its own has no navigation stack of its own. So when COMPRAR or the custom-results flow tries to push the next page, it has nowhere sensible to go. The standard card avoids this because it pushes the details onto the existing stack. The fix that fits the code is to wrap the detail page in its own NavigationPage before pushing it modally. Pushes from inside then stack on top of it, and "back" pops to the details. The other option would be to make the detail page's buttons also open pages modally. That is clumsier and would split the two card types further.

Wrapping breaks the close logic in the view model's Voltar. It currently checks whether ModalStack.LastOrDefault() has this view model as its BindingContext. With the wrapper, the top modal is the NavigationPage, not the detail page, so that check would fail and Voltar would call PopAsync on a stack that has only the root page. I switch it to check whether the first page of the NavigationStack is bound to this view model. That holds exactly when the page is the root of its modal NavigationPage, and in that case Voltar pops the modal. Otherwise it pops normally, as for the standard card. The OpenDetalhes comment also needs updating to explain why the wrapper exists.

The test seeds two offers, one live and one expired. It checks that both the "Expira em" and "expirada" labels render. It checks that FALAR COM CONSULTOR opens the WhatsApp link with the expired-offer text. Then it walks through open details, COMPRAR, back to the details, and close back to Resultados.